The civil test rig only sets its data folder on the first command invocation. A test that reads the folder first, for example to delete or write a members.csv before calling the member-table command, gets null and fails before the command runs. Reading the folder should always give the real temp folder that both modules write to, whether or not a command has run yet, so tests can prepare input files first.

Right now `Dir` is an auto-property with a private setter, and only `Ensure()` sets it, after `Cad.Start()` and only while `_host` is still null. `Ensure` runs when a command is invoked, so before the first invocation `Dir` is null. The new member-table test does `var dir = CivilRig.Dir` and then `File.Delete(Path.Combine(dir, "members.csv"))` before its first `Invoke`. On a fresh rig that call fails on the null path. I'll make `Dir` a getter that calls `Ensure()` and returns a private `_dir` field that `Ensure` fills in. This is better than having each test call some setup method first, because any read of the folder then guarantees the host exists and the `CADQTO_CIVIL_DIR`/`CADQTO_FITOUT_DIR` variables point at it. Each read also calls `Cad.Start()`. I still need to check that repeated `Cad.Start()` calls are cheap and idempotent. The `_host != null` guard keeps the folder and the host from being created twice.

While I'm in this file, the unqualified `Timer` in `AnswerPanels` should name `System.Windows.Forms.Timer` explicitly. Its `Tick` and `Interval` usage is the WinForms one, and it probably clashes with another `Timer` type that is in scope. The tests should pin down that reading `CivilRig.Dir` before any command gives an existing directory. They should also check that a following command writes `result.csv` into that same folder.